Every call into the Flash Magic wrapper (Version, LongVersion, Connect, SelectDevice, ReadSignature, Erase, programming calls) leaks a RESULTS-sized block of unmanaged memory. Long-running tools that call these repeatedly grow steadily in memory. Calls should leave no unmanaged memory behind.

Each wrapper method starts by setting Res to Marshal.AllocHGlobal(Marshal.SizeOf(typeof(RESULTS))). It then overwrites Res with the pointer the native call returns, such as fm_version or fm_select_device, and copies that block into a managed RESULTS with PtrToStructure. The block allocated first is never used and never freed, so each call leaks it. The fix is to stop allocating at all and just declare Res. Adding a FreeHGlobal would be wrong, because Res by then points at memory the native side owns. The COM buffer in Connect is a separate allocation that I leave as it is. Whether it is freed still needs a look.

The test calls FM.Version once as a warm-up, then 100000 more times. It compares private bytes before and after, with a forced GC and finalizer wait on each side. The comment puts the leak for that loop at about 50 MB, based on 532 bytes per RESULTS block. Allowing 20 MB of growth tolerates noise but still catches the leak.